The generated interop wrappers wrap every GenericMarshaler.ToString result in an explicit (string) or (String) cast before passing it on, for example in the XmpPdfAExtensionField constructor call. The cast adds noise and does nothing. The wrapper code should read cleanly with the same behaviour.

Right now the XmpPdfAExtensionField wrapper builds the object from four marshalled arguments. Each one goes through GenericMarshaler.ToString and is then cast to string. The same pattern shows up in the constructors for the value type, property and schema description, in the GraphicalPdfComparer methods, and in SideBySidePdfComparer.Compare, where the cast is written as String. The call sites pass the ToString result straight into string parameters, so ToString probably already returns string and the cast is an identity conversion. I'd confirm its declared return type before dropping the casts anywhere. If it returned object, removing the cast would break overload resolution.

I plan to strip only the string casts and leave everything else alone. The enum cast on arg_3 in XmpPdfAExtensionProperty stays, and so do the object-instance casts. Those are real conversions, not noise. The try/catch around PyInterruptContextException stays as it is, and so does FromNotNullInstance. Generated behaviour shouldn't change at all. I'd make this edit in every wrapper that uses the pattern, probably including files I haven't opened yet, so the code stays consistent.

There isn't much new to test. It should be enough to check that the project still compiles, which would catch any overload ambiguity. A constructor round trip with non-null and null strings would then show the marshalled values reach the constructor unchanged.